When an MFC archive holds a CString marked as wide (the 0xFFFE marker, two bytes per character), reading it returns garbled text. Such wide strings should come back as the right text, for example "Łód", while single-byte strings keep decoding as before.

Right now the reader takes readingLength bytes and always decodes them with UTF-8. If the result contains a replacement character, it decodes them again with the system ANSI code page. UTF-16 bytes are not valid text under either encoding, so a wide string ends up as mojibake or interleaved NULs. The reader already tracks byteRate, which is probably set while the string header is parsed. In this code a byteRate of 0 means two bytes per character, and I'll add a comment because that is easy to misread. I'll pick Encoding.Unicode (little-endian UTF-16) when byteRate is 0, and keep UTF-8 otherwise.

The ANSI fallback must only run when byteRate is 1. A wide string can legitimately contain U+FFFD, and it must never be re-decoded as ANSI. I also need to check that readingLength is a byte count for wide strings, meaning the character count times two. Otherwise the buffer will be cut in half. A test should write a 0xFFFE-marked CString of three characters after other values and assert that it reads back as "Łód".